The SIP, media and conference test classes each keep their own private helper that has one phone dial another, has the other answer, and waits for the call to become Active. The three copies have drifted apart. The media one waits only for the caller's side to be Active, and the conference one has a different name. I want one shared way to connect two test phones, used by all three suites, that always waits for both legs to be Active. Tests should start from the same settled state, and future suites should not have to copy the helper again.

Right now SipTests has a private static ConnectAsync(Phone a, Phone b). It subscribes to b's next incoming call, dials b's Uri from a's client, accepts the incoming call, and then waits for CallState.Active on both calls. MediaTests has its own ConnectAsync with the same shape, but it never awaits the callee's state, so it returns once the caller is Active. ConferenceTests has CallAsync(from, to), which does what SipTests does and names its tuple fields Caller and Callee. So there are three copies of one setup step, and they don't all guarantee the same thing.

The real problem is that divergence. A media test that starts recording or playing on callB right after connecting may be racing the callee's transition to Active. That could make the test flaky or quietly depend on timing. Even where the copies agree, any future change to how the harness sets up a call would have to be made in three places.

SdkHarness already holds extension methods on Phone, such as NextIncomingAsync, plus the Next and UntilAsync utilities. That makes it the natural home for a single ConnectAsync(this Phone from, Phone to). As an extension, call sites read as a.ConnectAsync(b), which matches how a.NextEndAsync() and b.NextIncomingAsync() are already written in these tests. I considered a shared base class for the test classes, but MediaTests and ConferenceTests are sealed and implement IDisposable for their temp folders, so inheritance would be awkward. The harness static class is already where shared test plumbing lives. I'll keep the conference helper's body and its Caller/Callee tuple names, because the seven-call loop in ConferenceTests reads .Caller. The other suites deconstruct positionally, so the names don't matter to them.

Every ConnectAsync(a, b) or CallAsync(a, b) call site changes to the extension form. In SipTests that covers the hangup, hold, DTMF, both transfer tests, history, and the max-concurrent-calls test, where the result is discarded. In MediaTests it covers the codec, mute, DTMF-stop and stats tests. In ConferenceTests it covers merge/split, the merge limit loop, and the device-switch test. After that the three private helpers go away.

The one behavioural change is in MediaTests: it will now also wait for the callee to reach Active. I need to check the stats test, which registers its MediaStatsUpdated listener before connecting. Waiting longer shouldn't break it, because the listener is already attached. The negotiation-failure test in MediaTests dials and accepts by hand and expects VoipNegotiationException, so it can't use the helper and stays as it is. I also need to be sure that StateAsync returns immediately when the call is already in the target state. Otherwise the callee might have reached Active before we start waiting and we'd hang until the timeout. The SIP and conference copies already relied on this, so it probably holds.

No new test is needed, since this is test infrastructure. The existing suites are the check: every test that connects calls should pass with the shared helper. The media tests in particular should become no less stable now that both legs are settled before any recording or playback begins.